The resource container keeps its per-type counts in an array fixed at 29 slots. Every loop over it walks exactly 29 entries, and several named properties (food, wood, stone, gem, coil through metalcoil) read hard-coded slot numbers. If a resource type is added to or reordered in the enum, the store silently breaks: indexing throws IndexOutOfRangeException or a property reads the wrong resource. The container should size itself, iterate, and map its named properties directly from the ResourceType enum, so that extending the resource list needs no edits here.

Right now the class allocates `resources` as `new int[29]`. The copy constructor, `Clear`, `IsEnoughResources`, `AddResources`, the decrease path and `ResetAllButWorkers` each loop `i` from 0 while `i < 29`. The named properties split into two styles. `worker`, `fireman` and the ones after them already index through `(int)ResourceType.Res_…`. But `food`, `wood`, `stone` and `gem` use literal slots 0 to 3, and `coil` to `metalcoil` use literal slots 23 to 28. A comment above them warns that these slots must stay in line with the ResourceType numbering.

The root problem is that the number 29 and those literals duplicate facts the enum already owns. A new resource type placed after `Res_Metalcoil` would get a value of 29 or more. The `ResourceType` indexer would then throw, and none of the loops would copy, clear, add or compare it. A reorder would be worse: no exception, just `food` or `coil` quietly reading some other resource's count. Nothing in the compiler catches either case.

I am going to derive everything from the enum. The array length and every loop bound become `(int)ResourceType.Res_MaxIndex`. Each literal-index property switches to the same `(int)ResourceType.Res_X` form the worker-style properties already use. That makes the class consistent with itself, and it lets me delete the comment that warned about keeping literals in sync. The enum probably already ends with a terminal `Res_MaxIndex` member. Before relying on it I need to confirm three things: it is the last member, its value is currently 29, and the members from `Res_Food` to `Res_Metalcoil` are numbered 0 to 28 as the old literals assumed. If all three hold, behaviour today is unchanged. I prefer this to `Enum.GetValues(...).Length`. It is a compile-time constant, it allocates nothing, and it does not assume the enum has no gaps or aliases; it only requires that every real member sit below `Res_MaxIndex`.

There are edge cases. `Res_MaxIndex` itself must never be used as a real resource, because it is one past the last valid slot. The `int` indexer still accepts any value, so an out-of-range integer keeps throwing as it does now. I am not adding bounds checks there. `ResetAllButWorkers` compares `i` against `ResourceType.Res_Worker` and related members, so it keeps working once its loop bound is the enum-derived one.

Outside this class, code that serializes or saves the array, or assumes exactly 29 entries, probably needs a look. Once the enum grows, saved data could be shorter than the new array. The doc comment on `resources` still says 29 slots and should probably be reworded to refer to the enum count, so it does not mislead the next reader.

A test should check three things. First, that the store holds `Res_MaxIndex` entries. Second, that each named property reads and writes the same slot as `this[ResourceType.Res_X]`, especially `food`, `gem`, `coil` and `metalcoil`. Third, that the copy constructor, `AddResources`, `Clear` and `IsEnoughResources` all act on the last valid slot, `Res_Metalcoil`, as well as on slot 0. That pins down that the loop bounds reach the end of the enum.